Two factory methods in the UserSettings class assign a freshly built UserSettings to a temporary local named us and return it on the next line. It is a small readability cleanup: each method should return the new instance directly, and behaviour should stay exactly as it is.

The first method opens the executable's configuration with ConfigurationManager.OpenExeConfiguration. It then builds a UserSettings with that configuration, a null parent and true, stores it in us, and returns it. The second method builds a UserSettings from the current configuration, with this as the parent and false, and returns it the same way. The local adds nothing: it is never read again, never checked and never changed. It only spreads one expression over two statements. The same pattern is being removed in nearby files, so this fits a wider cleanup.

Returning the constructor call directly keeps the arguments, their order and the order of evaluation, so nothing observable changes. The comments about read-only behaviour and about editedProperties still apply and stay as they are. No new test is needed beyond existing coverage: each factory should still return an instance built with the same parent and read-only flag.